The queue UI test that checks a completed optimizer batch shows its status text is not faithful to how a user reaches that row. It never selects the batch's row, so the row may sit outside the visible part of the grid. It also only counts dark pixels as text, which misses light text drawn on a highlighted (selected) row. The test should select the batch row the way a user would, bringing it into view, and should still detect the status text whether the row is plain or selected. That way it fails only when the text is really missing.

Today InkInCell takes a snapshot of the DataGridView inside the grid control. It walks the cell's rectangle, starting 18 pixels in from the left edge and staying one pixel in from the other edges. It counts every pixel whose brightness is below 0.4. The summary comment still describes the row as the one whose aKey column holds aValue, which no longer matches the aRow parameter. The test finds the batch row with RowOf and checks it for ink, but it never focuses that row. If the batch is listed after many earlier batches, its cell can be out of view, and the cell rectangle then tells me little about what is shown.

I want the test to act as the user does: set batches.FocusedRowHandle to the row, then call Settle so the grid scrolls and repaints. But a focused row is drawn with a selection background and usually light text, so the dark-pixel threshold would count almost nothing. It could also count the whole dark highlight as ink. I could hard-code the selection colours, but that ties the test to a theme. Instead I gather the cell's pixels and take the most frequent colour as the background. That works because text covers only a small part of a cell. I then count pixels whose largest per-channel difference from that background is above 64. This works for dark-on-light and light-on-dark alike. FirstOrDefault covers an empty pixel list, which then just gives a count of zero.

The existing assertion, that the count is above 20, stays the same. The test should pin down that the status cell of the focused, scrolled-into-view batch row holds visible text. The doc comment needs rewriting to describe aRow and the background-relative measure.